Flushing the workflow from the task window does not work for tasks in "Work in Progress". The refusal message itself says flushing is allowed only for work-in-progress tasks. A user should be able to confirm the flush and have the task's running workflow cleared.

In the flush handler, unscheduled tasks get their own check: they must have been revised and have an active workflow. Every other status is compared against `WBSTasks.TaskStatus.Issued`, and anything that is not Issued is refused with "Workflow can be flushed only for tasks with 'Work in Progress' status." So the check and its own message disagree. A work-in-progress task gets that message and never reaches the flush, while an Issued task is let through. The message states the intended rule, so I will compare against `TaskStatus.InProgress` rather than reword the message. I will also fix the comment above the check, which still says Issued tasks pass. The unscheduled branch stays as it is.

The test goes next to the other job tests. It resets `JobData`, opens task 2 in a `WbsWindow`, calls `nbiFlushWF_LinkClicked` through `JobDialogs.Run`, and answers Yes to the confirmation. It then asserts in one query that task 2's STATUS in WBS_DETAILS is 1 and that no WF_RUN rows remain for OBJECT_ID 2. This probably relies on task 2 being seeded as work in progress with a running workflow, which I still need to confirm in the seed data.